The V9 API code imports types from the shared IxteMex.Api data namespaces, such as Data.Orders, Data.Kitchen and Data.Security. Once another assembly defines the same namespaces, these names become ambiguous. They should bind unambiguously to the V9 API assembly so the project keeps building alongside other API versions.

Today this file pulls in IxteMex.Api.Data.DataTransferObjects, Kitchen, Orders, Security and Organization.Sections with plain using directives. That only works while a single referenced assembly supplies those namespaces. Once another assembly that provides the same namespaces is referenced, probably a different API version, the compiler can no longer tell which type is meant. I'll declare an extern alias, IxteMexApiV9, at the top of the file and qualify each of those usings through it. Only the namespaces from the aliased assembly move. IxteMex.Api.Extensions and IxteMex.Api.V9.Data keep their plain usings, as they do in the sibling files.

I prefer an alias to fully qualifying every type at its use site because it keeps method bodies untouched. The same treatment has to go into every V9 file that uses these namespaces. That includes fully qualified spots, such as Front.Api.Data.Device.Tasks.TaxationSystem in one file and the using-alias lines for FrontTable and IRestaurantSection, plus dropping imports that go unused. The project reference also needs the matching alias, which I still have to check. The main test is that the project compiles with both assemblies referenced and that plugin-facing signatures still resolve to the V9 types.